Ad-site names, sound names, analytics event names and resource paths are written as bare string literals all over the game code. ResultView alone repeats "GameEnd" several times, and it also hardcodes "victory" and the "Perfabs/Effects/E_UI_win" path. Other scripts do the same with "SkipLevel", "Banner", "Cut2", the "Setting" events and various prefab paths. A typo in any of these fails silently: an ad never shows, a sound doesn't play, or Resources.Load returns null. Renaming something means searching for every copy. Each of these names should be defined once and referenced from there, with behaviour unchanged.

In ResultView the "GameEnd" string appears five times in this file, counting calls in the setup code and in the two click handlers that go back to gameplay or to main. It is used once to check that an ad is loaded and then in the `m_GameTimes % 3 == 0` gate before each `DisplayAd`. The victory sound is looked up by the literal "victory". The win effect is instantiated from "Perfabs/Effects/E_UI_win". Nothing here is wrong at runtime today. The risk is that these keys must match SDK configuration and asset paths exactly, and the compiler can't check string literals. GamePlayView even compares `data.adSite` from the SDK callback JSON against a literal, so a drift between sender and receiver would quietly break the skip-level flow.

I'll collect the names by domain rather than leave a constants block inside each class. Ad sites go into an `Adsit` holder, sound names onto `MusicMgr`, resource paths into `PathMgr`, and analytics names into `LogEventName`/`LogEventType`. A C# enum would be the more obvious choice. But the SDK API takes strings, and the callback compares deserialized strings, so enums would force conversions at every boundary. I'll use string constants (`const string`) instead. They also keep `==` comparisons and the concatenation in SceneBuild (`pathGress + id`) working as before. The constant values must be byte-for-byte the old literals, including the existing "Perfabs" misspelling. Otherwise asset loading breaks. I'll keep the odd casing too, like "shakeOn" next to "SoundOn", because analytics dashboards probably key on those exact strings.

The change has to sweep every caller: ResultView, GamePlayView, GamePlayUI, MainView, GameMgr, WallItem, the grass items, SceneBuild and others. A leftover literal would still compile, so each one needs a look. For testing, I want an edit-mode check that each `PathMgr` path loads a non-null resource. I also want a check that the constant values equal the previous literals, so SDK ad sites and event names stay stable.